In the Office 365 backup tab, the drive-selection controls stop working once the control is loaded again, for example after switching tabs or reopening the popup. After that, picking an online, Express or local cloud drive, or changing the backup location, no longer reconfigures the backup options. The wiring set up in the constructor needs to still be in place every time the control becomes visible. It must not be doubled, because a doubled hookup would run the configuration twice.

The constructor subscribes four handlers on office365BackupViewModel to the drive-selection view model, onlineLocalCloudDriveSelectionView.OnlineLocalCloudDriveSelectionVM. They hook ConfigureOnlineBackupControls, ConfigureBrivedorExpressBackupControls, ConfigureLocalCloudDriveBackupControls and ConfigureEncryptedBackupLocation to OnlineCloudDriveChecked, ExpressCloudDriveChecked, LocalCloudDriveChecked and BackupLocationChanged. The constructor runs only once per instance. If anything detaches these handlers later (probably an Unloaded path or a reset of the selection view model elsewhere, which still needs a look), they are never reattached when the control is shown again.

I'll handle the control's Loaded event and redo the subscriptions there. Loaded can fire many times over the control's life. Since the constructor already attaches all four, simply adding them again would make each handler run twice on first show, and once more on every later load. Removing a delegate that isn't attached does nothing, so I unsubscribe all four and then subscribe them again. That leaves exactly one subscription per event no matter how often Loaded fires. Moving the subscriptions out of the constructor entirely would be riskier, because something may raise these events before the first Loaded. I'll keep both.

I'll wrap the Loaded body in try/catch and log through ObjUtil.Write_UITrace, in line with the tracing the view model already does, so a failure here can't break the UI. No other file needs changing. A test should load, unload and reload the control, then raise each of the four events once and check that each handler runs exactly once, including on the first load.